Several test classes each keep their own private copy of the helper that captures exceptions the engine logs while an action runs, and the copies disagree on which lines count as exceptions. One shared helper should check for logged exceptions the same way in every test.

Today this test class has a private static Errors(Action) that swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and keeps the lines that start with "Exception:". At least three other test classes carry near-identical copies. Two of them match on "Exception:" and two match on plain "Exception", so the same log output can pass in one test and fail in another.

I will move one public copy into the shared Setup class, which already holds common test setup, and call Setup.Errors from every test, including the keypress-and-play-frames check here. I am choosing the broader "Exception" prefix. It catches every line the colon version catches, plus any logged line that starts with that word without a colon. So this class's check gets stricter, not looser. Setup needs System.Linq for the filter. The IO and Linq usings left in this file may now be unused and still need a look.